The boot receiver no longer builds. The shared lifecycle controller and the logging module enum have new signatures: `Module.SYNC` is gone, and `RunSyncInBackgroundNoWait` now takes two arguments. Bring the boot receiver up to date so that scheduling and syncing at device boot keep working as before.

At boot, `BootReceiver.OnReceive` calls `OnStartup` and logs a debug message under `Module.SYNC`. It then schedules the repeating alarm through `BackgroundSyncTaskScheduler` and starts a sync without waiting, using `RunSyncInBackgroundNoWait()` with no arguments. The shared code has been reworked. The sync log module is now called `Module.Synchronisation`, and `RunSyncInBackgroundNoWait` requires two parameters. I'd guess these are optional hooks or context for the caller, but I still need to check what they mean. This file therefore fails to compile.

I'm keeping the fix mechanical: rename the enum member and pass `null, null`. `StartServiceRequestPublisher` is being updated the same way, and it's better that both background entry points call the new API identically. I won't invent values for the parameters here. I should confirm that the controller treats null for both as "no callback/default", so the boot sync behaves the same as before. The order stays the same: schedule the alarm first, then sync without waiting, all inside the existing try/catch. A test should check that both scheduling and a background sync start on `BOOT_COMPLETED`.